The model classes call the shared `Utils` data helpers under many different names that do the same few things. Reads go through `GetDRasync`, `GetSP`, `dlSelect` or `QUERY`. Deletes go through `ExecuteDeleteAsync`, `DELETE_SINGLE_ROW`, `dlDelete` or `DELETE`. Upserts go through `InsertOrUpdateAsync` or `INSERT_IF_NOT_EXIST`, and updates through `UPDATE_SINGLE_ROW` or `dlUpdate`. Some files also pull in extra namespaces just to reach one of these variants. The models should use a single agreed entry point per kind of operation (read, delete, upsert, update). That makes them consistent, easier to review, and independent of the scattered helper namespaces, while behaving exactly as before.

Each model method builds a SQL string or a set of column, value and where fragments, then hands it to a `Utils` helper. In the vehicle allocation model, reads use `GetDRasync` and get back a `SqlDataReader` for the DTO mapper. The delete uses `ExecuteDeleteAsync` with a table name and a where clause and returns its result directly. The save uses `InsertOrUpdateAsync` with table, names, values, set list and where clause. The file also imports `ErpWeb.Services.MyCode.Extensions`, probably only to reach one of those helpers. Other models do the same jobs through `GetSP`, `dlSelect`, `QUERY`, `DELETE_SINGLE_ROW`, `dlDelete`, `DELETE`, `INSERT_IF_NOT_EXIST`, `UPDATE_SINGLE_ROW` and `dlUpdate`. One of them imports `ErpWeb.BLL.MyCode` for that purpose.

The problem is not a wrong result but sprawl. Four spellings of "run a query and give me a reader" make it hard to tell whether they really behave alike. Every new model copies whichever name its author saw last. I want one entry point per operation shape, matching the shapes the callers already use.

Reads take a single SQL string and return a `SqlDataReader`; those go to `Utils.V`. Deletes take a table and a where clause and return an int; those go to `Utils.M`. Upserts take table, names, values, set and where, and return a reader; those go to `Utils.I`. Single-row updates take table, set and where, and return a reader; those go to `Utils.K`. The names are terse and it is unclear what the letters stand for. Still, they are the shared targets every model is moving to, so I follow them rather than picking a descriptive name just in this file. I am not adding a wrapper layer or keeping the old names as aliases. Aliases would leave the scatter in place.

The real risk is that the old helpers did not all take the same string shape. Here, `GetDRasync` receives a full `ALL(...)` query in some calls and an `EXEC spvehicleallocation ...` string in another. It also receives a bare procedure name without `EXEC` in another. Elsewhere, `dlSelect` receives a fragment starting with the table name, and `QUERY` receives a full `SELECT`. I still need to look at `Utils.V` to confirm it runs each of these forms unchanged, without wrapping them in a prefix that only one old helper added. If it does not, those callers need their strings adjusted. The same check applies to `Utils.M`, `Utils.I` and `Utils.K`. I need to confirm they take the where clause exactly as callers produce it: with the leading `AND` already stripped by `Substring(5)` and `= NULL` already rewritten to `IS NULL`.

Beyond this file, every model that called the retired helpers has to move over in the same pass, or the build breaks once those helpers go away. The imports that existed only to reach them can be dropped, as with the extensions namespace here. After that I should search the solution for leftover references to the old names and to those namespaces.

For tests, I want one check per operation that the new call sends the same SQL text to the database as the old call did. For deletes, the affected-row count must come back unchanged. For reads, the readers must map through the same DTO methods to the same lists. The cases worth pinning down are the stored-procedure calls with and without `EXEC`, the paged query with `OFFSET ... FETCH NEXT`, and an upsert where a key column is null so the `IS NULL` rewrite is exercised.